Several behaviours of the multi-select popups on the magic forms have no tests. Nothing checks that Form 5194 (LIC Successive Nomination) keeps the agent, groups, members and policies picked through its chain of popups. Nothing checks that policy selection warns and stops at each form's maximum. Nothing checks that member selection stops at its maximum and still carries each member's name and birth date. These limits differ from form to form and are easy to break without anyone noticing. I want tests that pin down the current user-visible results and warning text for each of these paths.

The test class already drives forms through the `Ui` helpers. `Ui.Choose` picks a form by description. `Ui.Answer<T>` queues a handler for the next dialog of that type. `Ui.Click` presses a button. `Ui.Messages` collects the message boxes that were shown. `PolicyFormsTests.Tick` ticks grid rows whose column value matches. What is missing is coverage of the selection popups on specific forms. The popups are `MultiplePolicySelction` for agents, groups and policies, and `MultipleMembersSelection` for members. I also need to cover what the form keeps once they close.

Form 5194 is the most involved case. The user opens the agent popup, then the group popup, then the member popup, then the policy popup, and each one narrows the next. I'll queue each answer just before the click that opens its popup. Agent and policy get a tick-everything handler. Groups get G001 and G700. Members get MembID 1 and 700. After that I'll check four things: `ucmbAgent` reads "A001", `ucmbGroupCode` reads "G001,G700", `dtSelectedPolicies` contains "951234567", and the policies starting with 7 are exactly 700000001 through 700000006. Comparing only the 7-prefixed subset, sorted, keeps the test steady even if the fixture has other policies for G001. The expected set still depends on the fixture, so I need to confirm it against the seed data.

"Tick everything" needs a helper of its own. `Tick` picks rows by value, but I want the select-all path in the dialog itself. So the new helper sets the header checkbox on the `Select` column of `ugridPoli` and presses `ubtnOk`. That exercises the header-checkbox handling, which row-by-row ticking would skip. It stays private to this class, since nothing else needs it yet.

For the policy maximum, I'll use a theory with JEEVAN RAKSHAK at 2 and Form 360 at 5. It presets agent A001, group G700 and life assured 700, then ticks maximum+1 policies. The assertions are that exactly one message, "Maximum N Policies can be select.", appears, and that `dtSelectedPolicies` holds exactly the maximum. That second check confirms the extra tick really is undone and not just warned about.

Member selection follows the same pattern across Form 503 at 6, and NEFT, Form 5194 and Form 842 at 30 each. Only the group is preset to G700. Then maximum+1 MembIDs are ticked, counting up from 700. The warning text is the same "Policies can be select." wording even though these are members. I'll assert that text as it stands rather than fixing it here. For 30 members the range runs to 730, so I still need to check that the fixture has that many G700 members. Otherwise the test would be checking nothing about the cap.

After the warning, `dtMembers`, sorted numerically by MembID, must equal the first `maximum` ticked IDs. I sort with `Convert.ToInt32` because the column type is unclear and string order would put 1000 before 700. I'll also check the first member's `FullName` is "Vikram Desai" and `BirtDate` equals 12 April 1980. I format that date with "dd/MM/yyyy" so the check confirms the form stores a formatted string and not a DateTime. The column really is spelled `BirtDate`, so the test must use that spelling.